The query objects and several other files no longer build. They import Shipment, Stock and StockRequisition as namespaces under the Objects namespace, but these are now classes directly in that namespace. Their nested types, such as Shipment.Status and StockRequisition.QueueStatus, must resolve again so the business layer compiles.

This file brings in VelneNix.Enterprise.BusinessLayer.Objects.Shipment, .Stock and .StockRequisition with plain using directives, as if they were namespaces. The new Shipment and Stock definitions are classes declared in VelneNix.Enterprise.BusinessLayer.Objects itself. Shipment nests types such as ShipmentDeliveryProvider and Status, and it refers to StockRequisition.QueueStatus, so StockRequisition is probably a class too. A using-namespace directive cannot name a class, so these imports break. The code that relied on them is probably using the nested enums without qualifying them.

I could qualify every use as Shipment.Status and so on. Switching each import to using static is smaller, though, and keeps the existing unqualified references working. The same swap is needed in the sibling files that import Shipment and StockRequisition. The existing import of the Objects namespace already covers the class names themselves. I still need to check for ambiguity, because two nested types with the same name across the three classes would collide. The real test is a clean build of the business layer with no ambiguous-reference errors.